The version dialog and the auth dialog show "©Prinovex.com" and "© 2019 vendor.example" through a property called License. That text is a copyright notice, not a license. Please name it as copyright in both dialogs so the code says what the text really is.

In VersionViewModel, the constructor sets _license to "©Prinovex.com" next to the version string. The auth dialog's view model sets _license to "© 2019 vendor.example" the same way. Both expose the value through a License property with change notification. The value is a copyright notice. Calling it a license is misleading and invites confusion with real licensing data. I am renaming the backing field to _copyright and the property to Copyright in both view models. Changing only the text or adding a comment would leave the wrong name in every binding.

Each property raises a notification under its own name. VersionViewModel passes the name as a literal string, so "License" must become "Copyright" or the UI will stop updating. The auth view model calls RaisePropertyChanged() with no name and probably uses the caller member name, so it needs no string change. The XAML bindings that point at License in both dialogs need a look and must be renamed, because a stale binding fails silently. A test should check that setting Copyright raises PropertyChanged for "Copyright", and that setting the same value twice raises nothing the second time.